The floor fixture in the meal business tests breaks whenever the area-management tables change shape. It creates its cashier counter and dining area by passing every column value in a fixed order. It also links the counter to the area with an insert into dbo.CashierCounterDiningAreas that names no columns. When a column is added or the order changes, the fixture stops compiling or the insert fails. Every test that builds a Floor then fails for reasons unrelated to what it checks. The fixture should set up the same counter, area and link no matter how many columns those tables have.

Right now the Floor setup calls counters.AddCashierCountersRow with a Guid, a random "T…" number, "台位收银", "10.6.6.6" and Guid.Empty, then nulls ManageRegionId. The dining area works the same way: areas.AddDiningAreasRow gets Area, no, "区" + no and Guid.Empty, then areas[0].SetManageRegionIdNull(). These generated Add overloads take one argument per column in schema order. The test code is therefore tied to the exact column list of CashierCounters and DiningAreas. The link row in TheFloorFiguresCountTheTablesByStatus is a bare "insert into dbo.CashierCounterDiningAreas values (...)". It only works while that table has exactly those two columns in that order. The schema and the datasets are probably being brought into line elsewhere, since the print-task adapters are also moving to select *. The positional forms are what break.

I'll build each row with NewCashierCountersRow and NewDiningAreasRow and set Id, the number, the name and IPAddress by property name. I'll call SetManageRegionIdNull and only then add the row to its table. I could instead update the positional argument lists to the new column set. That would only move the fragility, and I'd have to edit it again on the next schema change. Setting properties by name ties the fixture only to the columns it cares about. For the link table I'll name CashierCounterId and DiningAreaId in the insert. Any other columns then fall back to their defaults.

One side effect is useful. ManageRegionId is null before the row joins its table, so the row never holds Guid.Empty, even for a moment. I also drop the areas[0] lookup in favour of a direct reference to the row. Columns I don't set keep their DataTable defaults. If any of them disallow null and have no default, AddCashierCountersRow or AddDiningAreasRow will throw, so I still need to check the generated column settings. The same goes for any extra link-table columns: they need a database default.

The existing floor-based tests are the check. The new ReservationTests builds Floor(4) as well. They should all run with the counter and area set up as before. TheFloorFiguresCountTheTablesByStatus should keep counting tables by status for the counter's linked area.